On Linux/Mono (libgdiplus 6.1), images drawn through the zoom-with-mask routine, and likewise the colour sampler and brush retouching, come out shifted or garbled after a sub-rectangle of a bitmap has been locked. Later reads of the same bitmap see moved pixels. Partial pixel access should behave the same as on Windows and leave bitmaps intact.

Right now the routine locks zoomImage and the optional mask with LockBits on zoomRect in 32bpp ARGB. It then walks the returned Scan0/Stride alongside the target, and unlocks both in finally. On libgdiplus 6.1, locking only part of a bitmap in its own pixel format moves that bitmap's pixel origin for good. So the bitmap is probably corrupted for every later use, not just this one. The same pattern appears in the colour sampler and the brush code, so one shared fix is better than patching each site.

I will add a helper that always locks the whole bitmap and returns a view of the wanted part. The view is a BitmapData with Scan0 offset by part.Y * Stride + part.X * 4, the part's width and height, and the whole bitmap's stride. The loop code stays as it is, because it already uses Stride for rows. What changes is the unlock: it has to use the whole-bitmap data, so maskWhole needs to start as null when there is no mask. Locking the whole bitmap costs more for large images, but it is correct. A test should lock a part, unlock it, and then check that a full read still gives the original pixels at the original positions.